The `castToCompany` method has hard-to-read naming. Its typed local is called `dyCompany`, which suggests a dynamic value and is easy to confuse with the actual dynamic `company` parameter. A comment also points to "line 39", which goes stale whenever the file shifts. Please make the naming and the comment clearer without changing how the cast behaves.

Right now `castToCompany` converts the dynamic `company` with `ToObject<InstantCompany>()` into a local named `dyCompany`. If that is null, it returns `INVALID_CAST`. Otherwise it copies `ZipCode` into `Zip` when present and builds an `Attachments` list, adding each `InstantMedia` whose `Create` reports `SUCCESS`. It then sets the status to `SUCCESS` and returns the object in `result.Result`. The problem is readability, not behavior. The "dy" prefix reads as "dynamic", but the local is the strongly typed result, and it sits right beside the genuinely dynamic parameter. The attachment comment explains that the status is reset afterwards by citing "line 39". A line number is fragile and will point at the wrong thing after any edit above it.

I'll rename the local to `companyObj` rather than renaming the parameter. The local is the misleading name, and changing only it keeps the method signature and any callers untouched. I'll rewrite the comment to refer to "the reset below" so it stays correct wherever the code moves. Every use of the old local has to switch, in the declaration, the `ToObject` assignment, the null check, the Zip copy, the list creation, the add and the final assignment, or the method won't compile. Nothing outside the method refers to this local. Behavior stays exactly as it is, so existing tests on this cast should pass unchanged. A test could pin the returned company's `Zip` copy, the filtered attachments and the final status.